When the gift panel is opened for a second gift code or push gift, it should list only that gift's items, with nothing left over from an earlier gift. No test covers this today, so a regression here could go unnoticed and players would see rewards they did not receive.

The gift panel is probably reused between openings. If its UIGift children are not cleared or hidden, the entries from a larger earlier gift stay visible after a smaller one. I need to check how OpenPanelGiftCode fills the panel. Since I'm only adding a test, the current behaviour should already be correct, and the test exists to keep it that way. I'm driving it through the same public path players use, OpenPanelGiftCode with a JSON payload, rather than calling the panel internals, because that path covers both the display and the crediting.

The test opens a three-item gift with COIN, DIAMOND and GEAR, then closes the panel. It records the coin balance and opens a gift with only 50 COIN. It then checks three things. The only UIGift quantity under giftPanel must be "X50". The coin balance must have risen by exactly 50, so the second gift is credited once. And the errors collection must stay empty, as in the neighbouring tests.